In the reward view loader, the variable holding the resolved view name is called `n`. The name says nothing about what it holds, which makes the prefab path construction harder to read. It should carry a descriptive name, and loading behaviour must stay exactly the same.

LoadView maps a RewardViewState to a display name: PlayerProfile becomes "Player Profile", and every other state uses its ToString(). It then loads "Views/Reward/TT Reward " plus that name from Resources, instantiates it, parents it to this transform, and switches on the state to pick the component. The only problem is the single-letter local `n`. In a method whose core job is building a resource path, the reader has to trace back to see what `n` stands for. Renaming it to `viewName` states its purpose directly.

This is a pure local rename. The value is used in exactly one place, so nothing outside the method has to change. The mapping, the path string and the switch all stay untouched. Because the variable is local, no other code can depend on its name. There is nothing new to test. Existing checks that each state loads its prefab, especially PlayerProfile with its space-separated name, should pass unchanged.